The product-availability repository is only a stub. Every operation throws NotImplementedException: listing the catalog, listing all entries, adding and updating. Any screen or service that loads or saves product availability fails as soon as it runs. Each operation needs to read from and write to the database the way the other working repositories already do.

Right now RepositorioDisponibilidadProducto implements IRepositorioDisponibilidadProducto with nothing behind it, so catalogo, entityList, entityAdd and entityUpdate all throw. Its siblings, such as the provider repositories, are getting the same treatment. The plan is to have them derive from RepositorioBase and reuse its helpers: leer for reading, agregar for inserts, actualizar for updates. The other choice would be separate connection code in each class, and that would copy logic the base class already owns. With the base class in place, the unused System import can also go.

For catalogo I query the DisponibilidadProducto table ordered by descripcion. When esCombo is true I add a filter on activo = 1, so combo boxes offer only active entries. entityList is the same as catalogo(false), so it returns inactive rows too. I still need to check that the table really has activo and descripcion columns. A test should confirm that the combo list leaves out inactive rows, that the full list keeps them, that the order is right, and that add and update round-trip the data.